In the installer's logging code, some local variable names do not match what the variables hold. In CreateLogFile, the log file path is called "sourcefile". In the log4net setup, the directory of the calling assembly is called "currentMachine". Both names mislead anyone reading or changing the logging setup. The variables should have names that say what they are, and the behaviour should stay exactly the same.

CreateLogFile gets the path from GetMachineExpertLogFilePath and stores it in a local called sourcefile. It then creates the parent directory and, if the file does not exist, creates it inside a using block so the handle closes before log4net opens the file. Nothing in that method is a "source" file. The name logFilePath says what the value is. In the configuration method, currentMachine holds Directory.GetParent of the calling assembly's Location. That is a directory, not a machine. The mix-up matters more here because the same block sets the "host" property from Environment.MachineName a few lines later. I am renaming it to assemblyDirectory. The naming cleanup is part of the same effort going on elsewhere in the project, for example the help code where SmM becomes SiteMap.

This is a rename of locals only, so the order of operations stays the same. LogFolder is still set before XmlConfigurator.Configure, and host is still set after it. The config file name Log4NetConfig.xml and the existing comments also stay as they are. Both variables are method-local, so no callers or other files are affected, and I only need to catch every use inside each method. No new test is needed beyond a build and the existing logging behaviour. The log file is still created when it is missing, and configuration still reads the XML next to the calling assembly.